The test suites each keep their own copy of the scene objects the start (play/Program.cs) builds, and these copies have drifted. The match tests' copy lacks the orthographic UI camera, the "Login" animation clip, the lights, the dance effects and the option panel's event handler. The match tests also replace the game's string table with an empty one. Tests should run on the scenes and texts the start really uses, so a change to the start is covered instead of hidden.

Right now `MatchTests.StartMatch` sets `EngineHost.SceneBuilder` to its own small `BuildScene`. That builds only a UI root, the two cameras and an `OptionPanel` holding a bare `BackButton`. Before `CLHSOutStringManager.CreateManager("chinese")` it also writes an empty `OutString.txt` under the test directory and points `EngineHost.ResourcesDir` at it. `BootTests` and `GameBoot` each carry a longer but separate copy. `Program.BuildScene` is private and adds the game components by type name through a reflectively loaded "Game" assembly, with a `SceneObjects` dump for when the game is missing. That reflection is why the tests could not just reuse it.

Since `Program.BuildScene` becomes public and adds `CGNGame`, `CGNWebView` and `GNFivePackBilling` directly, the match tests can point at it and drop their copy. I also drop the empty string table and the `ResourcesDir` juggling so `CreateManager` loads the normal text. I still need to check that the default resources dir resolves in the test run, and that no assertion relies on a text equalling its key. The match now starts in the full Ground scene, with lights, dance effects and a wired option panel, which may reach code the bare scene never did. The test should still pin that a single match with the seeded `System.Random(3)` plays through as before.